The PedQuery helpers carry single-letter names like C, A, a, D and F. Several of them are overloads of one letter that do unrelated things. Call sites and the comments that explain them cannot be read without looking up the helper. The names should say what each helper checks or does, so the seat and suspect logic is clear where it is used.

In the suspect-transport vehicle filter, a vehicle is skipped if TransportSeatRegistry.MaxSuspects is below requiredSuspects. If two or more suspects are required, both LeftRear and RightRear must pass IsSeatFree. A single suspect depends only on PedQuery.C(vehicle), and the comment above it also names C. From this context, C checks whether a rear seat is free, so I'm renaming it IsRearSeatFree. The same renaming pass turns the overloaded A into ResetAll, ReleaseVehicle, AssignGang, ReleasePedSeat and ExcludeFromGetaway, depending on the call site. Keeping a short alias next to the new name would only keep the confusion alive, so every caller moves to the new name.

Comments that cite the old letters have to change along with the code, or they will point at methods that no longer exist. CanCarrySuspects mirrors this branch and gets the same rename. Behaviour must not change, including the split between one suspect and two or more. A test should confirm that a vehicle with a single free rear seat is still accepted for one suspect and rejected for two.